When a reading arrives from the serial scale, the code that handles it sets the primary value, the captions and the unit label from a background thread. The alarm check then reads those labels back from that thread too. With cross-thread checking on, this throws, so the reading is never shown or saved. Readings should display, validate and save reliably.

Once a reading is parsed successfully (revsuccess), the handler builds the text in strBuilder. It sets lblPrimary, lblUnit and the other captions directly, choosing by iMeterTypeID, where type 1 is count mode. It then calls ValiData(lblPrimary.Text, lblUnit.Text.Trim()) when the scale's Alarm setting is on. All of this runs on the receiving thread. The alarm panel and save blocks that follow already marshal through this.Invoke, so only the display step and the validation read are off the UI thread. That is the crash: CheckForIllegalCrossThreadCalls raises on the first label write.

I'll wrap the whole display block in one this.Invoke with a MethodInvoker. strBuilder stays declared outside it and is captured by the lambda. I'll also run ValiData through Invoke as a Func<bool>, because it reads the labels. Invoke is synchronous, so the labels are already written before validation reads them. That keeps the current behaviour where count mode checks against "pcs". BeginInvoke would reorder that, so I'm not using it. The test enables cross-thread checking, sends a full T.W./N.W./G.W. frame, and checks that exactly one record is saved and that lblPrimary shows "2.000".